In the payroll reports window, an export that fails, for example because the reports folder is missing, fails silently. No error appears, the "generating" label stays on screen, and the export button stays disabled until the window is reopened. The user should see the error, and the window should come back ready, so the export can be retried once the cause is fixed.

Today each export button disables itself, shows its label and starts a thread on a method like StartReport. That method serves as its own UI-thread callback: the first pass builds the file and Invokes itself, and the second pass hides the label and re-enables the button. If the first pass throws, the exception ends the thread, the second pass never runs and nothing is reported. In the form, I'll wrap every export thread in one helper rather than adding a try/catch inside each report method. The helper catches the exception, shows the message box on the UI thread with the usual CadenaError prefix, and then Invokes the same method so its normal restore pass still runs.

The test should reproduce the failure realistically by deleting the informes folder. It then clicks BtnInfNomHE_Excel, accepts the filter dialog and waits until the button is enabled again, since a hang is exactly the bug. It should pin down that exactly one message appears, that it starts with "POR FAVOR REPORTAR ESTE MENSAJE" and mentions "Informes", and that lblGenerando is hidden. In the same file, the first expected SIIGO row needs correcting to document 000006.